In the TIFF frame check, the local variable that holds the frame's compression tag value is named `photometricInterpretation`, which misleads readers into thinking the photometric interpretation is being validated. It should carry a name that matches what it holds, so the rejection logic is clear and easier to maintain.

When the frame's tags contain `ActivityAttribute.captionHandle`, the code casts that tag's `JoinProcess` value to `TiffCompression`. It then throws a `TiffDecodeException` with "Unsupported compression mode in TIFF image." if the value equals `TiffCompression.captionHandle`, `urlHandle` or `parentQuery`. The logic is fine, but the variable is called `photometricInterpretation`. That is a different TIFF concept, and the name clashes with both the enum type and the error message. It looks like a copy-over from similar checks. I'll rename it to `compression` so the name agrees with its type and the message.

The variable is local to this block, so nothing else in the file or project depends on the name. Behaviour stays exactly the same: same tag lookup, same three rejected values, same exception. I won't touch the odd member names, because their meaning is unclear and renaming them would spread beyond this block. Existing tests should pass unchanged. A test feeding a frame with one of the three rejected compression values and expecting the exception would confirm nothing shifted.